In classic and scrabble hidden-object levels, an item whose object data has no localized name assigned breaks the level load. Collecting the interactable objects fails partway through, so the item bar never loads and the level is unplayable. An item without a localized name should still load, using its raw regular name. The remaining items, such as the old key in its slot, should load as they do today. A regression test should cover this case.

When BgInteractableCollection gathers interactables, it checks the level type through HOLevelOrder for every object with HOObjectData. For CLASSIC and SCRABBLE it sets itemName from LanguageManager using itemNameRegularLoc.numberInXML. For other types it uses the raw regular name. Nothing checks whether itemNameRegularLoc is set, so a null reference there probably throws. That leaves collectedInteractableObjects unset and the item bar never loads. The fix I want is to take the localized branch only when itemNameRegularLoc is non-null. Otherwise the object falls through to the same raw-name path that other HO types already use. I prefer this to adding a separate fallback branch because it reuses existing behaviour. Other readers of itemNameRegularLoc probably have the same assumption and still need a look.

In the test fixture, LoadLevel gains an optional parameter naming one item whose localized reference is left null. Every other item keeps its text. The test loads a CLASSIC level with "cup" unnamed. It asserts four things: the collection finished collecting, the cup's entry has itemName "cup", hoItemsLoaded is true, and slot 1 still shows "Old Key". The last check shows that the other items keep their localized names. "cup" is the right expectation because itemName_Regular is the name with spaces removed.